The data-layer code that loads items and their related records (set items, commissions, store promotions, images, substitutes) is full of casts that do nothing: FillData results cast to the list type they already are, DataSet and DataTable values cast to their own type, an access layer cast to IAccessLayer. These casts are noise, and they hide type mismatches that the compiler should catch, because an explicit cast lets a wrong type through until runtime. I want these redundant casts gone. Behaviour and the queries must stay exactly the same, and any cast that does real work must stay.

In the item lookup paths, each result table from the stored procedure goes through the FillData of a DL class, and the result is cast straight to List<T> before being merged into the item list. This happens in the by-code lookup, the barcode search, the category search, the scale-item lookup and the substitutes search. For DLItem, DLSetItem, DLItemCommission, DLStoreItemPromotion, DLItemImage and DLSubstitutesItem, FillData(DataTable) is already declared to return the concrete List<T>, so the cast converts nothing. All it does is tell the compiler to stop checking. If one of those signatures later changed to a base type, the cast would still compile and the mismatch would only show up as an invalid-cast exception at runtime.

The fix is to drop the cast wherever the declared type already matches and assign or return the FillData result directly. I don't want to strip every cast mechanically. I check each class's FillData signature first. The DLItemMessage calls keep their (List<ItemMessage>) cast because I can't confirm its return type lines up the same way, and I'm not going to change that class here. That cast probably does real narrowing, and taking it out would break the build.

The same cleanup applies in the sibling data-layer classes. One class casts its FillData result to List<POSACDetail> inside the sp_PB_POSACDetail_Get branch. Others cast commandparameter.DataSet to DataSet, cast ds.Tables[0] to DataTable, or cast the incoming access layer to IAccessLayer in a constructor. Each of these is an identity cast on an expression that already has that static type. In the POSH_EINVOICE row mapper, a DataRow parameter named obj is copied straight into a local called dr. Renaming the parameter to dr and dropping the local is the same kind of tidy-up, and it leaves the field reads unchanged.

On edge cases: an identity or upcast-free reference cast on null gives null, so the null-returning paths behave the same. The by-code lookup still returns null when the first table has no rows, before any FillData call. Table indexes stay the same throughout. The substitutes search still reads Tables[0] twice, once as items and once as substitute records, and I keep the comment saying so because that double read is deliberate. The procedure-name guards that throw JalvaNiaException("Procedure Name different") also stay as they are.

Nothing outside these classes should need to change, since method signatures and return types stay the same. Callers that get List<Item> or List<SubstitutesItem> back see the same static types. I still need to look through the rest of the data layer for the same pattern. Any cast I find should only be removed after confirming its source type, not on the assumption that it is redundant.

For verification, the main check is that the project compiles with no new warnings, because the compiler now enforces the types the casts used to hide. Behaviour tests should pin down the following: a by-code lookup against an empty first table still returns null, and a populated result still merges set items, messages, commissions, promotions and images onto the right items. The barcode, category and scale lookups should return the same item lists as before. The substitutes search should still return one substitute record per row of the first table, each joined to its item.